The design-section drawing code still uses the old member names of the data-series marker settings and of the boring soil layer. Those types now expose renamed members, so this module no longer builds against them. Bring it in line with the renamed API so the project compiles again. Nothing visible should change: load markers keep the same colours, sizes and filled or unfilled look, and each layer in the section is still shaded with its own soil type's colour. This matters because the section view is how users check load positions and stratigraphy.

Right now the load-drawing routine in MOD_DesignSection sets up `MarkerDs` first. It sets a marker size of 3 by default. It then branches on `MyL.IsActive(MyStage)`. Active loads get a solid red pen of width 2, a red marker colour, a white back colour with `UseBackColor` on, a size of 4 and a style value of 4. Inactive loads get a dashed dim-grey pen of width 1, a dim-grey marker, `UseBackColor` off, and the same size and style. Further down, every branch that builds a `GraphicsPath` for a layer band picks its fill colour through `P3.Soils(P3.Borings(MyBoringIndex).Layers(...).LayerIndx).Color`. That happens both in the `Ltot` case and in the several `ii` cases covering the different overlap shapes.

The need is a rename, not a behaviour change. The series-settings type no longer has `MarkSize`, `ForeColor` or `MarkStyle`, and the soil layer no longer has `LayerIndx`. Its soil reference is now `SoilTypeIndex`. Other modules are being moved the same way: the pile settlement plots, the pier 3D rendering, the settlement analysis, the averaging of `v` and `E` over layers, and the FHWA import. So this file has to follow or the build stays broken.

I am doing it as a straight member-for-member substitution. `MarkSize` becomes `MarkerSize`. `ForeColor` becomes `LineColor`. The style assignment `MarkStyle` becomes `LineWidth`, matching how the pile marker code in the sibling file now assigns `MarkerStyle.Triangles` to `LineWidth`. `LayerIndx` becomes `SoilTypeIndex` at each fill site. I am not adding a compatibility shim with old-named properties on the types, and I am not adding a helper that returns a layer's soil colour. Either would cut down the repetition, but it would also grow the scope past what the other modules are doing. A shim would keep two names alive for the same data. The assigned values stay exactly as they are: 3, 4, 4, red, dim grey, white and the `UseBackColor` flags. That keeps the picture identical. The name `LineWidth` receiving a style code is unclear to me. It is worth a look at the series type to confirm that this member really drives marker style and not stroke width. If it is the latter, the 4 would change how markers look.

Edge cases are about not missing a site. The layer colour lookup shows up many times across the overlap branches: full layer, partial top, partial bottom, and the cases clipped at `Xbottom`. Missing one would leave a compile error, not a silent fallback, so the compiler is a good net. Still, I want every instance converted in one pass so each band keeps the colour of its own soil. The transparency path that rebuilds the colour from `TranLevel` and the RGB channels does not depend on the renamed members. It should come through unchanged. `BackColor` and `UseBackColor` keep their names, so those lines stay as they are.

Beyond this file, any other reference to the old names will also need updating. That includes the `DefaultSingleDataSeriesSettings` helper and the remaining users of `UseLine`, `MyPen`, `FillSeries` and `CustomType`. A project-wide search for `LayerIndx` and `MarkSize` after the edit is a cheap way to confirm nothing is left. Saved project files that serialize layers by member name probably need a check too, since a rename could affect loading.

For testing, the key point is that the rendering does not change. A section drawn with one active and one inactive load should still show a red, white-filled marker and a dashed grey, unfilled one at the same sizes. A multi-layer boring should still shade each band with the colour of the soil that layer refers to, with and without transparency. A check that a layer whose `SoilTypeIndex` points at soil 2 is filled with `P3.Soils(2).Color` would pin down the lookup directly.